The two helpers in DWLManager.Configuration that encode and decode folder paths against Environment.SpecialFolder names are hard to read. Their locals have meaningless names such as path1, integerList, num, str1, str2 and pp, and the sort call has a redundant cast. Anyone checking whether encoding and decoding mirror each other has to decode the names first. I want the locals renamed to say what they hold and the needless cast dropped. Behaviour must not change at all: saved paths must encode and decode to exactly the same strings as before.

The encoding helper lower-cases the path into a StringBuilder. It collects the SpecialFolder enum values as ints, sorts them descending, and replaces each non-empty lower-cased folder path with the enum name. The decoding helper walks the same values with OrderByDescending and swaps each name back for the lower-cased folder path. The logic is fine. The trouble is that path1, integerList, num, str1/str2 and pp hide which string is the folder name and which is the folder path. That matters in these two methods, because the replace direction is the whole point.

I am renaming only, not restructuring. It is tempting to make encoding use OrderByDescending too, or to pull the shared enumeration into one helper, since the two methods already order the values in different ways. Either step would widen a change that I want to be obviously behaviour-neutral, so I leave both. The new names are encoded, folders, folder, folderName, folderPath and decoded. Removing the (Comparison<int>) cast changes nothing, because the lambda converts to the same delegate type. The existing comments on ordering, on skipping empty paths and on lower-casing stay as they are, since they still describe the code.

The edge cases to keep intact are the early returns: no colon in the input for encoding, and a colon or a rooted path for decoding. The Length > 0 guard must stay, because StringBuilder.Replace with an empty search string throws. These are private locals, so no callers need changes. A test should round-trip paths under nested special folders, for example something under CommonApplicationData, and check the output matches before and after. It should also check that a relative input passes through encoding unchanged.